The UART connection manager and the handler that consumes its messages talk to each other through bare integers: 1 for a state change, 2 for a read, 3 for a write, 4 for connected, 5 for lost connection, 6 for unable to connect, 7 for a read timeout. The meaning of each number lives only in scattered comments and log strings, so a typo or a renumbering on one side silently breaks the other. Messages should be referred to by meaningful names shared by both sides, with no change in runtime behaviour, ordering or timing.

Right now the manager posts to ConnectionHandler with literal codes. SetState sends 1. The connected path sends 4 before it calls SetState, so the handler sees the connected message first. Both write paths send 3 and arm a delayed 7 at 7000 + TIMEOUT_OFFSET. OnNewData sends 2 from the receive thread. The failure path obtains a 6 and the connection-lost path obtains a 5, each with a toast string in the bundle under TOAST. On the other side, UARTConnectionHandler switches on msg.What with matching literal cases. Comments such as "Message 3 reports an outgoing write" and the handler's log strings are the only link between a number and its meaning.

The fix is to give each code a name once and use that name everywhere. The handler switch uses the values as case labels, so they have to be compile-time constants, and that rules out static readonly fields. I'll make them public consts on UARTConnectionManager, named MESSAGE_STATE_CHANGE, MESSAGE_READ, MESSAGE_WRITE, MESSAGE_DEVICE_CONNECTED, MESSAGE_DEVICE_DISCONNECTED, MESSAGE_UNABLE_TO_CONNECT and MESSAGE_READ_TIMEOUT. I considered an enum, but Handler messages take and return ints, so every call site and case label would need a cast. Plain int consts keep the call sites clean. The handler already logs names like "Message MESSAGE_READ", so those names fit.

The values must stay exactly as they are today: 1 through 7, mapped the way the current literals are. Any handler code or comment still speaking in raw numbers must stay consistent. The comments in the manager ("Message 4 is posted before...", "Message 6 carries the toast text...") still describe the right codes. They could be reworded later, but that is not required. The 7000 timeout literal and TIMEOUT_OFFSET are outside this change and stay as they are. The send order in the connected path also stays the same: the connected message goes out before SetState sends the state change. One thing I need to confirm is whether anything else in the project handles the state-change message 1 or posts to this handler. The handler cases I'm converting cover 2 through 7, so I'll look for other places that still use bare numbers.

The handler side changes in step: each case label becomes UARTConnectionManager.MESSAGE_…. Because it is a separate class, the constants need to be accessible from it, so they should be public or internal rather than private.

For tests, the useful things to pin down are the constant values themselves, checked against 1 through 7, so that an accidental renumbering fails loudly. A test that drives the manager through write, read, connect and disconnect should still see the handler reach the same branches. It should also confirm that the delayed read timeout is still posted after each Write and still reports only when a write has gone unanswered longer than the threshold.